The game tests check things they shouldn't and miss the school flow we care about. The startup test asserts the host's exact reply to an unknown command, which is not game behaviour. The school test answers a second question without rereading the lecture. It should instead cover leaving, returning, reading the lecture again, and then answering to get a question.

Right now the startup test sends "skacz" through Gospodarz.Wykonaj and expects the exact text "Nieznana komenda: skacz\n". That ties the game test to the host's wording for unknown commands rather than to anything in the game. So I drop that assertion and keep the one for clicking BtnSpij when it isn't on screen, which really is about game state. This probably belongs with the command-handling tests, if any exist; that still needs a look.

In the school test, after the first answer the code clears szkola.Tekst.text and clicks BtnOdpowiedz1 again straight away. Only after that does it leave with WyjdzZ, walk back, and check that BtnPrzeczytajLekture is visible and no BtnOdpowiedz is. I move the second answer after the return. The test then clicks BtnPrzeczytajLekture, clears the text, clicks BtnOdpowiedz1 and asserts the text is one of pytania. This pins down three things: returning resets the school to the reading step, answer buttons stay hidden until the lecture is read, and rereading leads to a question again.